When a TEA hex container is flashed, the parser hands back only the decoded bytes, not an image of the flash block. The LD bootloader path needs the data placed from the block's first byte, with unwritten bytes left erased (0xFF), and the real data length reported separately.

Today readHexData in TeaHexFileParser decodes the base64 payload, and FlashData.FlashImageData ends up holding exactly those bytes. The unit test pins that down with an exact array match. Once the decoded data is laid into a buffer the size of the flash block, that match no longer holds. The buffer is probably longer than the payload, and everything past the data stays at the erased value 0xFF. So the test should check only the leading bytes, by wrapping FlashImageData in an ArraySegment over its first four bytes. It should expect the three payload bytes followed by 0xFF, which shows the data starts at the block start and the padding is erased.

Since the buffer length no longer tells how much was written, the test also asserts that FlashImageSize is 3. The FormatException check for invalid base64 remains as it is. In the data class, an empty or null image should mark the data Empty, which covers containers that hold only Cypress rows. An end-to-end test of an LD bootloader container that carries an Intel hex image checks the flashed result on the bootloader side.